When only the itoa option is turned on, the helper goes into the generated C file by a different route than when strupr is also on. itoa-only builds should get the same itoa insertion as combined builds, so that both produce consistent output.

Today the line loop inserts strupr when StrUpper is set. Only otherwise (the ElseIf) does it insert itoa, calling Add_itoa_declare and Add_itoa_code on the same lines. The second pass, which reopens Patched and writes Cat5.c, runs only when both flags are set, because strupr has already used the banners. That leaves two paths for itoa. The itoa-only case piggybacks on the first pass, and the combined case uses its own pass. Both paths hunt for the same banners as strupr, so I'd rather have one path.

I'll drop the itoa branch from the first loop and let the second pass run whenever Add_itoa is set, whatever StrUpper is. One consequence needs checking. An itoa-only build now ends in Cat5.c through that pass, so whatever code after it decides which file is the final output probably keys on both flags and needs a look. Tests should cover all four flag combinations and confirm that each helper appears exactly once, in the right place.